Three project behaviours need to hold and stay held. A folder project whose languages sit side by side, told apart only by a file-name suffix such as "_en" or "_fr", must still find the reference files and their translations. A project saved on a machine that writes decimals with a comma, such as a German one, must reopen with the same tolerances and dialogue intervals on a machine that uses a point. This includes project files that older builds already wrote with commas. A Sofdec2 project whose sound list also names a video file must count language slots from its audio files only.

The project file is saved and read through AltoProject.Write and AltoProject.Read. Floats such as ComparativeAnalysisSettings.Timing.DurationVariationRelative and each InteractiveDialogueLine's Interval are stored as attribute strings. If those strings are formatted and parsed with the thread's current culture, a project saved under de-DE holds "12,5". Under en-US that either fails to parse or reads back as a different number. Files like that probably already exist, so fixing the writer is not enough. The reader also has to accept a comma value. I want one invariant form on disk, a point, so the fix does not depend on who opens the file. Reading then needs a fallback for the older comma form. Switching everything to the current culture again would only move the problem to the next user.

I pin this with a test that builds a small folder project with one English line, sets DurationVariationRelative to 12.5 and an Intro line's Interval to 0.5, and writes it under de-DE. It reopens the file under en-US and checks both values. It then rewrites the saved file, replacing the quoted "12.5" and "0.5" with comma forms, and reads it again. That stands in for a file from an earlier build. The file is written back as Unicode to match how it is read. The thread culture is restored in a finally block so later tests are not affected. Globals.Project is set to the project being read, because reading probably depends on it.

The folder case concerns FolderProject.Language entries that have no subfolder but do carry a suffix, "_en" and "_fr", with hello_en.wav and hello_fr.wav in one directory. Matching by folder alone probably puts both files under every language, or matches nothing. The test asks three things. GetReferencePaths must give only the English file. GetLocalizedPath must map it to the French file. GetLocalizedFiles("French") must give only the French file. Together these pin the mapping both ways, so a language must not pick up another language's files.

For Sofdec2, the sfd2ewproj lists intro.avi, en/intro.wav and fr/intro.wav under SoundFiles. If every File entry counts, the slot count includes the video. The per-language split then goes wrong: the video takes a slot, or the count no longer matches across projects. CheckAllSofdecProjectInUnderRootFolderHaveSameNumberOfSoundFiles is probably where the count is taken, and GetAllSoundFiles probably assigns slots from the same list. Both need to skip non-audio entries, or the check and the layout will disagree. Filtering on the audio extension at the point where entries are read seems cleanest. Filtering only in one caller would leave the other with the wrong count.

The Sofdec test requires RootFolderState.Valid and builds the project from the reported count. It sets the reference language with GetLanguageName(0). Then it checks that the reference paths are only en/intro.wav and that the localized path for "Language 2" is fr/intro.wav. That shows the video neither takes a slot nor shifts French into the wrong position.

Edge cases still need a look. A folder project might mix subfolders and suffixes. A suffix might also appear inside a base name. A Sofdec list could hold only non-audio entries. A comma value might also contain grouping separators. The tests cover the main paths. I will keep the fixes narrow so existing folder-based and point-format projects behave as before.